Saved option snapshots don't actually hold their own values. All the fields of GlobalObjectsState are static, so every instance shares one set of settings. Creating a new snapshot overwrites every earlier one. Serializers also skip static fields, so a saved state restores nothing of its own. Each snapshot should keep the options it captured, even after the live options change, and restore them on load.

Right now every option field on GlobalObjectsState is declared static: MusicVolume, SFXVolume, StateDecay, GameInProgress, the five control strings, IsBlackout, Saturation, Brightness and Contrast. The summary comment even says so: all instances share one snapshot and two State objects can never differ. CreateState copies from GlobalObjects into that shared storage. As a result, building a second snapshot clobbers the first. Binary and XML serializers ignore static members, so the serialized object carries no option data. On load, LoadOptionState probably just reads whatever the statics hold at that moment.

The fix is to make the fields instance fields. Wrapping the statics in some per-instance copy is an alternative, but it would be needless indirection. Public instance fields are exactly what the [Serializable] binary path and XmlSerializer pick up. I'll update the class summary and the CreateState comment to describe a per-instance snapshot. Any code that reads GlobalObjectsState.X statically will stop compiling, and those callers still need a look. For a test, I'll serialize one snapshot, change StateDecay, serialize a second, then deserialize the first and load it. The test passes if the original StateDecay comes back.